The progress calculation in both file-reading loops has casts that do nothing. One is on `fileLength`, and another is on the value `decimal.Ceiling` already returns. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, and the progress bar should behave exactly as it does now.

In both loops the progress value is computed the same way. `counter` is cast to decimal, then divided by `fileLength`, which is also cast to decimal. The result is multiplied by 100 and passed to `decimal.Ceiling`, and that result is cast to decimal again. Then it is clamped to `ultraProgressBar1.Maximum` and assigned as an int. `decimal.Ceiling` already returns decimal, so the outer cast is pointless. Once `counter` is decimal, C# promotes the other operand of the division on its own, so the cast on `fileLength` is redundant too. I keep the cast on `counter`, because it is what makes the division decimal rather than integer.

This only holds if `fileLength` has an integral or decimal type. A float or double would not convert implicitly to decimal, so I should check its declaration. The same edit goes into both loops so they stay identical. The arithmetic, the rounding and the clamping do not change. A test should confirm that progress values at the start, in the middle and at the end of a file match what they were before, including the clamp at Maximum.